The report configuration form saves each certificate report's "print on its own" choice with the open project, so the choice changes from project to project. It is a personal preference and should be kept with the user's other settings, so that it follows the user across every project.

Today, saving in frmReportConfig calls SetViewCertificateState with ProjectStore first, followed by six list/report-key pairs. That probably writes each report's auto-print flag into the project. The report-config module now holds the report constants, names, descriptions and GetPrintMode. Its SetViewCertificateState takes only a ParamArray of (list, key) pairs and writes "PrintAuto" plus the key under clsRegistry.REGLOC_SETTINGS. I will not add a store parameter to the new routine, because the setting has no reason to depend on the project. So the only change at this call is to drop ProjectStore. If I left it in, element 0 would be cast to ListView and that would fail, and every pair after it would be shifted by one.

The pairing is still only positional. The loop runs to Length - 2 in steps of 2, so a stray odd argument is silently ignored, and a swapped pair files the choice under the wrong report. Any ticked row makes that report auto-print. Other callers of SetViewCertificateState, and any code that still reads the old value from the project, need a look. A test should tick one row in one list and save. It should then check that GetPrintMode returns PrintAuto for that report and PrintManual for the rest, and that lstInterimSummary and lstInterimIFC02 write nothing.